Several MonoBehaviour scripts use local variables that hide inherited members such as `gameObject`, or that carry meaningless names like `flag2` and `instance`. This makes the code confusing to read and easy to misuse. Rename them so each local is clearly distinct and descriptive, with no change in behaviour.

In `RecursivelyDisable`, the local `GameObject gameObject = trans.gameObject` shadows the inherited `gameObject` property of the `UtilsShowHide` component itself. Inside the method, every `gameObject` refers to the child being visited, not to this component's own object. That is correct today, but it is a trap for anyone who later edits the method expecting the usual meaning. Renaming the local to `go` removes the ambiguity. I could drop the local and use `trans.gameObject` everywhere instead, but a short local keeps the method's several uses readable.

This is purely a rename. The `active` check, the `UtilsLoadScene` load, the `includeShowHide` guard, `SetActive(false)` and adding to `reenableList` all keep their order and conditions. The same treatment applies elsewhere: the shadowing loop variable in `TreeShadows`, `flag`/`flag2`/`instance` in `FELevelIcon`, and the `shopStunt`/`shopStunt2` pair in `FEShopStunt`. Tests only need to confirm unchanged behaviour: active children are disabled and recorded, and `UtilsShowHide` children are skipped when `includeShowHide` is false.